The grid-cell and cell-metric fields have misleading names. Fill volume is stored in `Area` and `Population`. Cut polygons sit in `Edges` and `Outside`. Fill polygons sit in `Neighbors` and `Inside`. Anyone reading the hatching or totals code can easily mix up cut and fill. The names should say what each value actually means.

Right now the hatching loop in this file puts `cell.Edges` into the cut shapes and `cell.Neighbors` into the fill shapes. That is correct only because the builder copies `metrics.Outside` into `Edges` and `metrics.Inside` into `Neighbors`. Polygons with a value of 0.0 or more go to `Inside`, and negative ones go to `Outside`. So `Neighbors` holds fill parts and `Edges` holds cut parts. Nothing in the names tells you that. The scalar fields are just as bad: `Area` holds fill volume, `Overlap` holds cut volume, `Length` holds fill area and `Cost` holds cut area.

I'm renaming across `CellMetrics`, `GridCell`, the builder and the two clipping routines. The new names are FillVolume, CutVolume, FillArea, CutArea, FillParts, CutParts, ZeroLines and Shape. I'm also giving the column, row and label fields meaningful names. Comments would be an alternative, but they would leave the call sites as confusing as they are now. This loop then reads `CutParts` and `FillParts` directly. Behaviour has to stay exactly the same. A test should check that negative-value polygons still end up in the cut hatch group. It should also check that the totals still match the per-cell sums. Any other readers of the old field names still need a look.